The soldier's server model copies the four shared fields (prototype, unit, cloned skeleton, hit proxy) by hand in its Clone, the same way the minimal server model does. Any change to what a clone must carry then has to be made twice, and the two can drift apart. The soldier's clone should get the shared state from one place.

InfantryServerModel derives directly from ServerModel. Its Clone assigns prototype, unit, a fresh skeleton from CloneServerSkeleton, and hitProxy, which is the same set MinimalServerModel.Clone assigns. The soldier model really is a minimal model: it has no moving parts and only places the weapon differently, at standing or lying height in the facing direction. So I make it derive from MinimalServerModel, which is moving that copying into a protected FillClone. InfantryServerModel.Clone then creates its own instance, so the concrete type stays InfantryServerModel, and calls FillClone before returning.

I keep the infantry class's GetWeaponTransform override as is, so the shoulder-height behavior still applies. I should check that it still compiles against the new base and really overrides MinimalServerModel's version. A test should clone an infantry model and check three things: the clone is an InfantryServerModel, it shares prototype, unit and hitProxy with the source, and its skeleton is a separate copy.